Many service methods in the PC module report a failed optimistic timestamp check by returning a bare -500. This file does it six times, and many sibling logic classes do the same. This happens when a row was changed by someone else, so the update matches nothing, or when a later check flags a concurrent change. The magic number is scattered and easy to mistype. It also does not tie back to the shared return-code definitions that callers use. I want these paths to report the shared, named result code for a timestamp-check failure, and callers must see no change in behaviour.

In this file there are three methods that follow the same pattern. Each one opens a transaction through cnn. If the first timestamp-guarded update affects nothing, it rolls back, disconnects and returns -500, assigning it to result on the way. Further down, if the isSign flag was raised while the detail rows were processed, it sets result to -500, rolls back, disconnects and returns. The number is written out each time with nothing to say what it means. The same literal shows up across the other PC module classes under different names such as res, iRow, iResult and OtherStatus.

I will replace every literal with (int)Constant.ReturnValue.CS_OPTIMESTAMPCHECK_ERROR from the shared BaseResources namespace, so there is one definition that callers and services agree on. I could add a private const in each class, but that would just copy the magic number into a dozen places. It would also still be detached from the enumeration the client side probably checks against. The ServiceResultStatus values already come from Constant in some of these classes, so using the same type for the return code is consistent. The cast to int is needed because the methods return int. I have to confirm that the enum member's underlying value really is -500. If it is not, callers comparing against -500 would quietly break.

This file needs a using directive for Brisalin.LANLEVO.PRD.Basics.BaseResources. The sibling files need it too, unless they already import it for ServiceResultStatus, so each one needs a look. The control flow stays exactly as it is. Rollback and Disconnect still run before the return, and the isSign path still assigns before rolling back. A test should force a stale timestamp so the guarded update affects zero rows. It should then assert that the method returns the same integer as before, that no partial writes remain, and that the isSign path gives the same value.